From the asset form's service log there is currently no way to get a printable report of the work that has been completed on that single asset. Users who want a service history for one asset must either read the log on screen or run a broader report and filter it by hand. They want a way, from the service log, to bring up a preview of that asset's completed service entries, listed oldest to newest, with notes readable, which they can then print or export for audits and handovers.

The asset presenter wires the service log control's events in its constructor, covering new entry, entry click and delete entry, and then hands history clicks to PersonnelHistoryFormPresenter. Nothing responds to a request for a report. The service log control probably needs to raise a new ServiceReportButtonClicked event from a button, and that control change still needs checking. The presenter will subscribe alongside the other handlers.

In the handler I load the SERVICECOMPLETEDVIEW dOOdads object, filtered on ASSET_ID equal to asset.AssetID. That keeps it to this asset's completed rows rather than all services. After loading I sort by COMPLETIONDATE ascending, call UpdateNotesField so the notes column gets filled, and pass the view's table through DataUtilities.SetNansToNull so empty numeric or date cells show blank instead of NaN. I reuse Reports.CompletedServiceReport instead of building a separate layout. Its constructor takes a column name and caption, and here I give it ASSETNAMEANDNUMBER and "Asset". That is probably the column to drop or group on, since every row is the same asset. That report's column list also needs its "Performed By" field to read SERVICEPERSONNELNAME rather than PERSONNELNAMEANDNUMBER, which the view probably provides. I show it through ReportPrintTool.ShowPreview so users can print or export from the preview.

Edge cases: an asset with no completed services should still open an empty preview without errors. Rows with missing completion dates need a check on where they sort. Tests should check the asset filter, the ascending order, that NaN values come out null, and that the performer column fills in.